The boxes tool test exercises only one input: a plain ".xy" polygon file. It never covers a named-geometry XML layer, and in particular one that mixes a polygon with a line, where the line should not be turned into a box. The test should run the same check over both kinds of input and expect the same cells. A failure also must not hang the suite: the test should give up after a bounded wait.

Right now the test writes a single polygon in the ".xy" begin/end format to "Zones.xy" and writes its output to a fixed "Boxes.dat". It clicks the process button and then spins on Application.DoEvents until the message-box handler sets done. If that box never appears, for example because the tool throws on an input it does not expect, the loop never exits and the run hangs.

I want a second input: a NamedGeometryCollection XML holding a POLYGON named "Zone" with the same corners, plus a LINESTRING named "Ditch". A line encloses no area, so it should yield no box, and the expected cell lines should match the ".xy" case exactly. I am turning the Fact into a Theory with the file name and content as inline data, so one set of assertions covers both formats. Each case writes its input with File.WriteAllText and derives its output path from the input with Path.ChangeExtension to ".boxes". That keeps the two cases from sharing one output file in the fixture folder. Whether the processing code writes to that derived path, or whether the output box needs setting to it, still needs a look.

For the wait I am using a Stopwatch and bounding the loop at 20000 ms. If the box never shows, the loop stops, and the following File.ReadAllLines or the assertions fail instead of blocking forever. The test should pin down that the line in the XML layer adds no cells, so the XML case's output equals the ".xy" case's output.